The video downloader's encode stage does not work end to end the way the program builds it. Jobs with an encode preset need the encoder provider the shared media library supplies, and that is not what they get today. Some of the work around encoding is also missing: removing a pending encode, encoding a file downloaded as one stream, and reporting a finished job as complete.

What is wanted is that adding a job with a preset downloads it, merges it when needed, encodes it, and finishes cleanly. That matters because encoding is a user-facing feature of the downloader.

Today DefaultNinjectModule derives straight from NinjectModule. Its Load binds IDataStorage, the downloader and merger providers, and also ProcessingProvider<EncodeData> to a locally constructed EncoderProvider. That encoder comes from whatever the now-unneeded DAL.Mediator import brought in, not from the shared media code. I want the encode stage's provider to have a single source. So I will make the module inherit from TORMENEX.BLL.Media.BLLMediaNinjectModule, call base.Load() first, and drop the local encoder binding. Keeping both would either duplicate the binding or leave it unclear which EncoderProvider wins. Because base.Load() runs first, my own storage, downloader and merger bindings are added on top of it. I still need to check that the media module does not bind IDataStorage itself, since that would clash.

Beyond this file, the downloads module needs several fixes. It should dequeue pending EncodeData. For a single-stream download with no MergeData, encoding should take its input from the DownloadData. A file with no target folder should get the default folder from Settings. Completion should fall back to storage once a file has left the providers, and deleting a file should clear its progressBag entries. The tests should drive BusinessLogic end to end: a download-only job, a job encoded straight from a single stream, and a merge-then-encode job. Each should end stored as completed.